The sales tests only cover a retail sale of a single product. That leaves untested the path where a sale has several lines, where the total is large enough to qualify for an invoice-level discount, and where the amount paid differs from the gross total. We want the retail-sale test to ring up two different products and return one unit of the first before saving. It should then confirm the form's gross total and discounted amount, the saved invoice's total, amount paid and discount reference, each line's product, quantity and price, and the stock drop for both products.

The test helper that builds a sale on MF006A accepts exactly one product and one quantity. It clicks "add new", picks retail or wholesale and optionally a customer. It then sets cboMaSanPham and iipSL once and calls btnThem_Click once. The retail test sells three of product 3 and invokes GiamSoLuongSanPham to return one of them. It then checks that txtThanhTien shows twice the retail price, that the invoice has TongTien and DaTra both equal to that amount and IDTrangThaiHoaDon of 1, that there is a single detail line, and that stock fell by two. Every line of the invoice and every discount rule stays trivial.

The gap is coverage. A single cheap line never reaches a discount tier, so TongTien and the amount after discount are always equal and the test cannot tell them apart. Any mistake in saving several detail lines, or in saving the discount reference, would also pass unnoticed.

I'll change the helper to take a params array of alternating product id and quantity. It loops in steps of two and sets the combo and quantity, then clicks add, for each pair. Existing callers that pass one id and one quantity keep working unchanged under the params signature. An array of pairs is less typed than a list of tuples, but it keeps call sites short, and each call site is a literal I control. Adding a separate helper for multi-line sales would duplicate the form-driving code, so I'll avoid that.

In the test I'll take both product entities from Cache.Context once and read their starting stock and retail prices. The expected gross is twice the price of product 3 plus the price of product 1, reflecting the one unit returned through GiamSoLuongSanPham with "0100003". The form shows that gross in txtTongTien, so I'll assert it there. I won't hard-code a discount figure, because it depends on the current discount programme's tiers. Instead I'll parse txtThanhTien with NumberStyles.Number, which accepts the thousands separators from "N0", and assert it is strictly below the gross. That assumes this total actually reaches a tier. If seeded prices or the programme change so it doesn't, the test fails loudly rather than passing quietly. I'll put a comment beside that assertion to make the assumption plain.

After tsbLuu_Click returns RF007, I'll reload the invoice in a fresh context. It should have TongTien equal to the gross, DaTra equal to the parsed discounted amount, and a non-null IDGiamGiaHoaDon. I'll drop the check on IDTrangThaiHoaDon, since this test is about totals and lines. The detail rows need ordering by IDSanPhan because insertion order isn't guaranteed, and the comparisons use nullable arrays to match the column types. Products should be 1 then 3, quantities 1 then 2, and each line's GiaSanPham the matching retail price. The stock checks run on both products.

One thing still to look at is whether other tests in this class call NewSale positionally in a way the params change could misread. Their single product and quantity arguments should land in the params array as one pair, which the loop handles the same way as before.